The baseball pinball training mode drives its sub-phases through SetPhase1 calls that pass bare integers like 1, 2, 3, 4 and 7. The same number means different things depending on the outer phase: 2 is the end of the opening, the judge step in play, and a wait state on the result screen. That makes the flow hard to follow and easy to break when phases are added or renumbered. Every such call in the opening, in-game and result flows should say which phase it means by name, with runtime behaviour left exactly as it is.

Today the opening, in-game and result handlers each move the state machine forward with SetPhase1 and a literal integer. GameOpeningInit sets 1 and starts BaseballOpening, and the Playball telop callback sets 2. The in-game code sets 1 once the dialog UI is shown, 2 after the hit, and 3 once the goal is counted, either from baseballGoalScript's hit count or when the ball's moveVec magnitude drops below 0.05f. The judge-result code sets 7 and then 4 after a wait. The run-end timer and the gameset path both set 7. GameResultInit and GameResultFinish use 2, and the PlayScore callback uses 1. To tell what any of these means I have to find the dispatcher for the current outer phase and map the number back by hand.

The real problem is that the numbers overlap between contexts. A 2 in the opening is a finish, a 2 in play is the judge step, and a 2 on the result screen is a wait. Someone reading GameResultInit could easily think it reuses the in-game judge state. Naming each value after the phase table it belongs to removes that confusion. I want the opening calls to use OPENING_PHASE (PLAY, FINISH), the in-game calls to use IN_GAME_PHASE (GAME, JUDGE, JUDGE_RESULT, RUNNING, WAIT), and the result calls to use GAME_RESULT_PHASE (WAIT, FINISH).

SetPhase1 takes an int, so I cast at each call site instead of changing its signature. An overload per enum, or a generic version, would touch the base state machine and the other training modes that probably share it. That is a larger change than this cleanup needs. The cast keeps the dispatch path exactly as it is while making each call read clearly.

The main risk is a silent mismatch. The enum members must have exactly the integer values the literals had, or the dispatcher will jump to the wrong handler with no compile error. I need to check the values. OPENING_PHASE.PLAY must be 1 and FINISH 2. IN_GAME_PHASE.GAME must be 1, JUDGE 2, JUDGE_RESULT 3, RUNNING 4 and WAIT 7. GAME_RESULT_PHASE.FINISH must be 1 and WAIT 2. The gap between 4 and 7 in the in-game values suggests there are phases 5 and 6 used elsewhere, probably for next-batter or gameset steps. I should confirm those members exist, so the enum stays dense against the dispatcher's table and I don't renumber anything by accident. I also need to pick the enum that matches the outer phase each handler actually runs under. For example, the gameset telop wait must use the in-game WAIT and not the result WAIT, even though both read as "wait".

The same cleanup is done in the pickup-effect setup, which fills a pool of four effects in a loop over a literal 4. That loop should use a named count, RECEIVE_EFFECT_NUM. ReceiveEffectStart cycles through that pool, so its wrap-around probably should rely on the same constant. That needs a look so the pool size and the cycling can't drift apart.

Since behaviour must not change, a test should pin down that the enum values equal the old literals, with one assertion per member used here. Beyond that, I'd play through a full session: opening into Playball, a normal hit that waits MTC_START_MUI_DISP_TIME, a home run that waits MTC_CPU_CHG_STMN with its telop, an out going to the next batter, the run-end fade, gameset, and the score display through FinishGame. I'd confirm each transition lands in the same handler as before.